In the label combination settings, setting an item's weight to zero sometimes removes the wrong item, or fails when nothing is selected. This happens because the handler stays attached to items selected earlier. Zeroing any item's weight should remove exactly that item from the selected reference's combination.

Today _selectedCombinationItem_PropertyChanged reacts to a "Weight" change by reading SelectedCombinationItem.Weight and removing SelectedCombinationItem from Items. The doc comment admits the handler stays subscribed to items that were selected before. So when a previously selected item raises the event, the code checks and removes whatever is currently selected, not the item that changed. That can remove the wrong item, leave the zeroed one in place, or throw if SelectedCombinationItem is null. Detaching the handler on selection change would be the other fix, but the subscription logic probably lives elsewhere and the stale attachment seems deliberate. Using the sender is simpler and correct regardless.

I cast sender to LabelCombinationItem and skip the event if the cast fails. I also guard against Items being null. Then I remove that exact item, and I update the comment to match. A test should zero the weight of a formerly selected item while a different one is selected and check that only the formerly selected item is gone. It should also check that nothing throws when no item is selected.